When the unwrap radius is set too large on a Mono/libgdiplus system, the app treats the failure as a real error instead of showing the "Adjust the Radius and try Again" hint that Windows users see. The oversized-radius case should give that same friendly hint on both platforms.

Right now the catch block hides the progress panel, shows the footer, and compares ex.Message against the exact string "Out of memory.". Only on a match does it show the informational MessageBox telling the user to adjust the radius. Otherwise it falls through to the error path. That check suits Windows GDI+, which reports an oversized ring that way. libgdiplus reports the same situation as an ArgumentException with a different message, so it never matches and gets logged as an error.

I'll keep the message comparison and also accept ex being an ArgumentException. Matching libgdiplus's message text would be brittle. The exception type is a steadier signal. The trade-off is that any other ArgumentException raised inside the try would also become the radius hint. What the try block can throw still needs a look, but that seems acceptable for this path. A test should check that both an "Out of memory." exception and an ArgumentException lead to the hint, and that an unrelated exception still takes the error path.